The numeric keypad always opens with the stock title, and with "Enter Quantity" in the description box when it is not given an asset dataset. For SRM check in/out, callers need to show their own prompt as the window title and the item's name in the description box, so users know what they are counting.

Today frmKeyboardNumeric has a constructor that takes an asset dataset and stores it in m_dsAssets. In the Load handler, when m_dsAssets Is Nothing, it puts "Enter Quantity" into txtDescription. A caller cannot pass its own title or description to a constructor. Even if a caller wrote to txtDescription before showing the form, Load would overwrite it. The SRM check in/out flow needs the keypad to show a prompt and the item's name.

I'll add a second New(strPrompt, strDescription) that calls InitializeComponent, sets Me.Text and fills txtDescription. I'll then relax the Load check so it writes "Enter Quantity" only when there is no dataset and the description is still empty. Callers that pass nothing keep the old default. An empty strDescription still falls back to "Enter Quantity", which seems fine. A test should check that the new constructor's title and description survive Load, and that the asset path behaves as before.